When a scoped asset load fails synchronously, for example because its package is not registered yet, the failed result stays cached. Later loads of the same key return null even after the package is registered. A failed or finished load should not block a later retry.

The download and load helpers each run their work inside a try whose finally removes the scoped key from the in-flight dictionary. The task they return is stored with GetOrAdd. When the work completes synchronously, as a load of an unknown package probably does, the async method runs to its end before returning. The finally's removal therefore happens before GetOrAdd has stored anything. GetOrAdd then stores a task that is already complete, and nothing ever removes it, so every later caller gets the old null result.

I want the method to hand its task back before the body runs. Awaiting Task.Yield at the top of the try does this with the least change. I could instead restructure the dictionary handling or use a Lazy wrapper, but that touches every call site. Under Unity's synchronization context the continuation probably runs slightly later, which is acceptable. The catalog loader has the same shape and needs the same yield. A test should load an unregistered alias and expect null, then register it and expect the Cube asset from the same key.